Until the user saves fan settings for the first time, High_Fan does not exist in the Scenario registry key. The fan read then falls back to an empty string, so nothing useful is loaded. The default fan speeds should be used until a user value has been saved.

Right now userFan comes from Registry.GetValue on the Scenario key for "High_Fan". The default passed in is string.Empty, and the result gets ToString. The existing comment says a missing key makes GetValue return null, ToString throws, and the catch leaves an empty string. A missing High_Fan value under a key that does exist does not throw. It just hands back string.Empty. In both cases the caller ends up with an empty string instead of real speeds, and that is wrong before the first save, when only the defaults are set up.

I plan to ask for High_Fan with a null default and coalesce to a second read of "Default_Fan" under the same key, keeping string.Empty as that read's default. The alternative is to test for an empty string afterwards. That check would mix up "missing" with "saved as empty". The null default keeps those two cases separate. If the Scenario key itself is missing, both reads return null, ToString throws, and the existing catch still covers it. Tests should cover four cases: High_Fan present, which must win; only Default_Fan present; neither value present, which must give empty; and the key absent. Whether Default_Fan is actually written at install time still needs a check.